In ShopManager.UpdateFreeScrapButton, the free scrap bonus is calculated with locals named varsInt and vars. These names say nothing about what the values are, so the bonus rule is hard to read or change. Give the locals meaningful names. The amount shown and awarded must stay exactly the same.

UpdateFreeScrapButton reads the PHASES_UNLOCKED pref into an int. It then divides that by 3, floors the result and casts it back to int. It sets freeScrapBonus to 200 plus 100 times that count and writes the bonus into the "Free Scrap" garage label. The values are phases unlocked and, judging by the divide-by-three, probably zones, since three phases seem to make a zone. I'll rename them phasesUnlocked and zonesUnlocked and leave every expression untouched, including the division.

That division happens in integer arithmetic before the float cast, so Mathf.Floor has nothing left to round. The floor and cast are effectively no-ops. I am keeping them anyway, because this is a rename only and I don't want any behaviour change mixed into it. Both locals are used only inside this method, so nothing else should need to change. A quick check is enough: with 0, 2, 3 and 7 phases unlocked, the label should still read 200, 200, 300 and 400.